Uploading a video to YouTube can leave the video file locked and request streams open if anything fails partway, for example a write error or an exception thrown from the progress callback. The POST that requests a resumable upload URI never closes its request stream at all. The file should always be released and the streams closed, whether the upload succeeds or fails. That way a failed upload can be retried or the file edited without restarting the app. A progress counter that is too narrow for very large files should also be widened.

In the method that generates the resumable upload URI, the code gets the request stream, writes the XML body and never closes the stream before going on to the response. In DoUpload, the FileStream and the request stream are closed only by explicit fs.Close() and rs.Close() calls after the copy loop. So an exception from fs.Read, rs.Write or progressCallback skips both calls and leaves the file handle open until finalization. The loop also counts bytes in contentSent, which is an int, while fs.Length is a long. Past about 2 GB that counter overflows and the progress fraction goes wrong.

I'll wrap each stream in a using block. I prefer that to try/finally here because DoUpload holds two nested resources, and using keeps each lifetime visible at a glance. The OAuth2 POST is getting the same fix with try/finally, so the behaviour matches. I'll nest the request stream inside the file stream block so both close before progressCallback(1f) and wr.GetResponse(), which keeps the current order. Request setup such as ContentType and ContentLength moves inside the file block because it needs fs.Length. I'll change contentSent to long. I'm leaving the loop condition and the callback order as they are.

Upload in the caller is changing to return the Task and to throw when preparation fails, so a failed upload now reaches the caller and cleanup on failure actually matters. A test should use a progressCallback that throws mid-upload, then check that the file can be opened for writing or deleted afterwards. It should also check that a successful upload still reports 1f at the end. Whether the response objects further down get disposed still needs a look.